Running LKK and choosing a layer group fails instead of switching the layers. As soon as a group's layer patterns are filled in after the lists are cleared, the command throws. Some groups would also name the wrong or missing patterns even if it got that far. Separately, pressing the dialog's cancel button can still run whatever layer command was chosen last time.

Picking a group such as ROAD should send the right "-layer" command for the host drawing, or for one chosen xref. Cancelling should send nothing. This matters because the command is unusable as it stands.

The form keeps four shared `List(Of String)` fields: `strStringArray`, `StrTestArray`, `ChangeListArray` and `ChangeXrefArray`. `LayerGroupController` fills them in a fixed way. It empties a list with `RemoveRange(0, Count)` and then writes `Item(0)`, `Item(1)` and so on by index. On a plain `List(Of String)`, setting `Item(index)` where index equals Count is out of range. So the first write after every clear throws, and every group case fails. The loops that build `LayerString` run `For i = 0 To strStringArray.Count`, which is one past the end even when the list is full.

The index-write pattern runs through every group case, so I could rewrite each one to use `Add`. That is a large, error-prone edit across a long Select Case, and the order and meaning of each entry would be harder to read. Instead I give the four lists a small type derived from `List(Of String)`. It shadows the default `Item` property so that setting the item at Count appends it, and a lower index overwrites as before. The form's fields and public properties change to that type. Call sites keep their look, and `Shadows` only takes effect because the properties hand out the derived type. Anything that reaches these lists through a `List(Of String)` reference would fall back to the base setter, so I should check for that.

The appending rule covers only index equal to Count. An index past Count still throws, and so does a negative one. That forces me to fix cases that skip or reuse indices. BLDG writes index 2 twice, so "V-BLDG*" is lost and "V-BUILDING*" should go to index 3. PROFILE clears the list between its two entries, then writes index 1 into an empty list. The SSWR/SAN test list clears again before "SAN", which would drop "SSWR". ALIGN writes "ROAD-CNTR" into `strStringArray` at index 2 when it belongs to `StrTestArray`. The build loops become `Count - 1`. I should scan the remaining cases for the same slips.

The cancel handler, `CommandButton1_Click`, only hides the form. `GroupControlCommand` is shared, so it keeps its last value and the caller may act on it. Clearing it to "" before hiding makes cancel a no-op. In the same area, the layout-list dialog `LLF` is opened with `Show`. The code then reads `LayoutsToChangelist.Items.Count` straight away, before the user has chosen anything, so it should be modal with `ShowDialog`.

Tests should drive LKK through the real dialog. Choosing ROAD and pressing the off button should produce exactly "-layer", "off", then "*|C-*ROAD*,C-*ROAD*,*|V-*ROAD*,V-*ROAD*,". With an xref such as SITE chosen, only that xref's prefixed patterns should appear and no host entry. A cancel run should produce no layer command even after an earlier run set one. Cases with three or four patterns, like BLDG, are worth pinning so that a lost or duplicated index shows up. These runs need the form's controls found by name, with a timeout so an unanswered dialog fails rather than hangs.